When the OK, Cancel or close button on the message box runs a callback that opens another message box, for example a confirmation that leads to a follow-up prompt, the new dialog's callback is lost. Its buttons then do nothing when pressed. Chained dialogs should keep their own callbacks, and each callback should still run at most once per dialog.

Today OnOkBtn, OnCancelBtn and OnCloseBtn first hide the message UI. Then each one invokes s_dlgCallback directly and sets s_dlgCallback to null afterwards. If the callback shows another message box, that new dialog probably stores its own callback into the same static s_dlgCallback. The handler then nulls it as soon as the callback returns, so the second dialog's buttons find nothing to call. The null-after-call pattern also means a re-entrant close during the callback could invoke the same delegate a second time.

The fix is to copy s_dlgCallback into a local of type CloseDlg, clear the static, and only then invoke the local. Any dialog opened inside the callback then writes its callback into a cleared slot that nothing overwrites. A re-entrant close sees null and does nothing.

All three handlers need the same order. Close still reports false, like Cancel. The null check moves to the local.

A test should chain two dialogs: the first dialog's OK callback shows a second one, and pressing OK on the second must fire its callback. It should also check that a callback fires exactly once.